Several test names in this test class start with codes such as B1, B2_B3, B4, B5 and B6_B7. The codes tie the names to some outside numbering that means nothing to anyone reading test output. I want the tests named only for the behaviour they check, so that failure reports read clearly and the names don't go stale when that outside numbering changes.

Each xUnit [Fact] in this class has a name that starts with an item code and then describes the behaviour. Examples are B1_the_global_and_an_owners_configuration_are_saved_updated_and_read and B6_B7_recurring_durations_are_listed_by_type_added_updated_read_and_deleted. The prefixes add nothing to the description, and they make the names look like they must run in a set order, which xUnit doesn't do. I'll drop each prefix and capitalise the first word of what remains, so the names become The_global_and_..., Switches_change_..., Currencies_are_..., Tax_rules_are_... and Recurring_durations_are_.... The test bodies stay as they are.

Since this is only a rename, the behaviour under test is unchanged and no new test is needed. It's enough that the class still compiles and that the same facts are still found and pass. Other test files in the project probably use the same prefix style, so I'll need to check them and rename them the same way. I'll also search for any filter, trait or documentation that refers to a test by its old name, because those references would quietly stop matching.